Many source files in the billing and core modules carry using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and makes later refactoring and namespace moves harder. Clear out the unneeded imports and leave behaviour unchanged.

This file imports namespaces such as TelriDor.Repository.Common.Domain, TelriDor.Web.Core.Billings.Models, TelriDor.Web.Core.Common.Exceptions, the BillReviews contracts, the infrastructure cache and domain namespaces, and the common validation namespace. Nothing in its body appears to use them any more, probably because code moved elsewhere over time. I plan to keep Galbenia.AutoMappers, DbConnection, Config, Billings.Exceptions, the common entities namespace, Models, SqlSugar and System, since those appear to be referenced. The same cleanup applies across the other validation, repository and Ajax-facing files, where the stale imports include Galbenia.Data.AutoMappers, TelriDor.Data, the FrameWorks logging and dependency-injection namespaces, and similar ones.

The risk lies in extension methods and attributes. A using can look unused but still supply an extension method or a type that resolves only through that import. Removing it then breaks the build, or quietly binds a call to a different overload. So I check each removal against a full compile, not by eye alone. There is no runtime behaviour to test here. A clean build of the whole solution, and the existing test suite still passing, are the checks that matter.